When a document's folder can be reached by more than one route to a root, only the first route found is returned. Every distinct path from the document up to a root should be returned, while cycles in the folder data must still not cause an endless loop.

The path search in DocumentFileAgent is a breadth-first walk over a Queue of partial stacks of DocumentContent. It uses a shared HashSet named visited, and a parent is enqueued only when visited.Add(parent.Id) succeeds. That guard is global, so once a folder is queued along one route, any other route passing through the same folder is dropped. A folder reachable two ways therefore yields a single path. The global set was protecting against cycles, but it is stricter than needed for that.

I'll make the check local to each route: a parent is enqueued only if its Id is not already on that stack. A cycle still stops, because a route can't revisit its own folders, but shared ancestors no longer cut off other routes. The visited set then looks unused and probably needs a look or removal. The cost can grow with many overlapping routes, which seems acceptable. Tests should cover a diamond-shaped hierarchy returning both paths and a cyclic hierarchy terminating.